Purchase orders that come in through the integration API lose most of what the integrator sends. The order's header data is dropped: title, agricultural year, state registration, map, crop, investment centre, payment and delivery terms, the integrator's order number, an agreed exchange date and rate, and the delivery, billing and invoicing addresses. So are each item's discounts, destination, crop, agricultural operation and fixed-asset item, and the payment instalments. All of this should be stored with the order and come back when the order is read, updated or deleted. Then the order's value, exchange and payable forecasts match what the integrator agreed.

Today the repository reads orders by loading their items and the items' origins in bulk and grouping them with lookups. It fills OrdemDeCompraBO only up to the approval fields and TimeStamp, and each ItemBO only with identity, description, unit, quantity and unit price. Salva copies the same narrow set of fields back. It matches stored items by Id, inserts new ones, deletes the leftovers and rewrites origins. ExcluiOrdem removes the origins, the items and then the order. Anything else the domain object carries never reaches the database. The new header fields on OrdemDeCompraBO, the new columns on OrdemDeCompraEntity and the new item properties would therefore be silently lost on every round trip.

The header fields are plain scalars, so I map them one to one in both directions, in the read projection and in Salva. I treat the item fields the same way: ValorDoDesconto, ValorRateioDesconto, Destino, IdCultura, IdOperacaoAgricola and IdItemDeImobilizado. That applies in the bulk read, in the single-item query and in the item update loop. The item mapping matters beyond storage. ValorLiquido now subtracts both discounts, so an item read back without them would overstate the order's value.

The addresses are the awkward part. The entity declares them as string columns whose content is JSON of OrdemDeCompraBO.EnderecoBO. I could spread each address over many columns or give it a child table. But three addresses with the same shape, read and written only as a whole, fit a serialized column better. I add a pair of small private helpers built on Newtonsoft.Json, overloaded on the argument type, to serialize and deserialize. Both pass null through unchanged, so an order without an address keeps a null column rather than the text "null".

Instalments get their own table, read like the origins. I load every ParcelaDeOrdemDeCompraEntity for the loaded order ids in one query, ordered by Id, and look them up by IdOrdem. For saving I follow the pattern the origins already use and write them anew instead of matching by Id. I delete the order's stored rows and insert one entity per ParcelaBO. The query carries `ordem.Id != 0` so that an order not yet saved deletes nothing. A new order gets its key only on submit. So, as with items, each instalment subscribes to the order entity's PropertyChanged and copies the Id once it is assigned. I also hook the instalment entity to the ParcelaBO's EntityChanged so the domain object probably learns its own key and timestamp. ExcluiOrdem must remove the instalments before the order, or the delete would leave orphans or fail on the foreign key.

Other pieces move with this, and this repository relies on them. The BO gains the new properties, the Parcelas list and the nested ParcelaBO and EnderecoBO. The entities gain the new columns, and the instalment table needs creating. The integration request DTO and its validator also change, and so do the payable forecasts generated from instalments, which the domain marks with an origin constant. Whether the database schema and the item entity's columns line up still needs a check.

A test should pin down several round trips. A saved order returns every header field. Its addresses come back equal, and a null address stays null. The items keep their discounts, destination and links, and ValorLiquido reflects those discounts. The instalments come back in order. A second save with a different set of instalments replaces the first set rather than adding to it. A brand-new order ends up with instalments pointing at its generated Id, and deleting the order leaves no instalment rows. The integration tests built around a rolled-back transaction are the natural place for these checks.